The core library's namespace and type prefix are being renamed from Torlafen to Alfa: the TorlafenCore namespaces become AlfaCore, and types like TorlafenViewDef and TorlafenDataWorkbench become AlfaViewDef and AlfaDataWorkbench. The multilevel data workbench view definition still refers to the old names, so it no longer compiles against the renamed library. It needs to follow the rename.

Today MultilevelDataWorkbenchViewDef imports TorlafenCore.DataWorkbench and derives from TorlafenViewDef. GetRootWorbenchDefinition casts OwnerTag to TorlafenDataWorkbench to reach its Def. Once the core library exposes only the Alfa names, these references stop resolving. The fix is a mechanical swap: the using becomes AlfaCore.DataWorkbench, the base class becomes AlfaViewDef, and the cast becomes AlfaDataWorkbench.

I am not adding type aliases or a shim. The sibling chart and card settings factories are being converted the same way, to the Alfa names, so keeping the old names here would be inconsistent. Behaviour should not change. The cast still throws if OwnerTag is not the root workbench, as the existing comment says. GetChildLevelsWorkbenchDefinitions and the other members probably need a quick scan for any remaining Torlafen references. A clean build is the main check. A simple test could confirm that GetRootWorbenchDefinition still returns the owning workbench's Def.